In the commit comparison view model, the constructor builds the comparison rows in a temporary local list and then copies it into the Rows property a few lines later. It is a small bit of noise. The rows should be assigned directly so the constructor reads more simply, with the same behaviour.

Today the CommitCompareVM constructor sets HeaderA and HeaderB. It then fills a local `rows` list with CommitCompareRowVM entries covering the version ID, the author and the other fields down to Baseline/Tag. After that it assigns `Rows = rows` and loads ChangedFilesA and ChangedFilesB through LoadChangedFiles. The local variable is never used for anything else. Nothing reads or changes it between its creation and the assignment, so it only adds indirection. I'll initialize Rows directly with the collection initializer and drop the separate assignment.

The row order, labels and formatting helpers such as FormatAuthor and NullIfEmpty stay exactly as they are. The property type probably still takes a List<CommitCompareRowVM>, since that is what was assigned before. The order of side effects is unchanged too: Rows is still set before the changed-file lists load. No other code needs to change. An existing test, if there is one, should still find the same rows, in the same order and with the same values, for two given commits.